The ladder editor and its dialogs quietly rewrite out-of-range values: a function action past the list shows as the last action, a label's row count is trimmed, a stray end-of-rung marker is skipped, and typed addresses are capped. A damaged file or wrong entry then looks valid and is saved back changed. Values should be loaded and edited as stored, so problems surface instead of being hidden.

Today `DrawLadder` caps `rows` at `data.GetLength(0)`. It forces a label's row count `data(i, 3)` to at least 1 and stops it at `rows`. It only opens a new rung on the byte-3 value 9 when `stack.Count > 0`. The function and condition dialogs clamp `SelectedIndex`, `NodeIndex` and `Nud_Value.Value` into range. `Cbo_Index` rejects non-digit keys, and `InsertToInfoList` clamps the index at 0 as well as at `InfoList.Count`. Each of these turns bad input into something plausible, so a corrupt value never reaches the user. I want to drop these guards and take the stored values directly.

One clamp has to stay. The upper bound in `InsertToInfoList` is still needed because that index counts FLPMain's labels and variables too, so it can run past the last rung. I'll put that reason in a comment beside it. The edge cases change. A label count of 0 now reads no rows instead of one. A 9 marker with an empty stack now starts a rung. Out-of-range indices and values now raise errors where they used to be clamped. A test should check that well-formed files draw exactly as before and that labels spanning several rows keep their full text.